Starting the clay command with no session open shows the panel before asking for objects. If the user cancels or the pick fails, the command returns Failure but leaves the panel open and empty. The object pick should come first, so a failed pick leaves nothing behind.

Right now RunCommand opens the panel by its Guid and then calls SharedPanel.GetInstance(). If the panel already holds controls, a session is open, and this run probably just closes it and returns Success. Only after that branch does it call ClayMehGet() and return Failure when the pick fails. So the object request always comes after the panel is open. A cancelled pick leaves a stray panel, and the user sees UI for a session that never starts. Adding a check that closes the panel on failure would be clumsier than simply asking for objects first.

I'll move the ClayMehGet() call ahead of OpenPanel. It must run only when no session is open, because an open session means this run only closes it and should not prompt. Before the panel is first opened, GetInstance() may return null, so I'll treat a null instance as zero controls, which means no session. A test should pin down three things. With no session, a cancelled pick returns Failure without opening the panel. With no session, a good pick opens the panel and continues. With a session open, there is no prompt and the session closes.